The play-through tests are not repeatable. Each run builds a different island and rolls different dice, and the test classes run in whatever order xUnit chooses. A failure seen once may not come back. The new player and world tests each play a whole new game, so every run should play the same game, with the seed adjustable from the environment to explore other islands.

Right now the Play helper makes a temp save folder, sets ISLAND_DATA, and constructs a Host, but it never seeds UnityEngine.Random. Island generation and any random outcomes therefore vary between runs. Parallelization is already off, but the collections still run in an undefined order. Since the new fixtures share static world state, and the player-test setup destroys buildings and moves the player, the order can change what each class sees. I'll call Random.InitState in the Play constructor, just before the Host is built, so the island is generated from the seed. The seed defaults to 3 and can be overridden through ISLAND_SEED, which lets someone try other seeds without editing code.

For ordering, I'll add a collection orderer that sorts by DisplayName and register it at assembly level. The registration names the assembly as "Game.Tests", so I need to check that this matches the real test assembly name. Otherwise xUnit will probably just fall back to its default order. A test should pin down that two fresh Plays with the same seed produce the same island.